Report pages read the same system settings (the two attribute captions, whether attribute management is on, and whether warehouse locations are in use) through different config key names and different ways of naming the config reader. This stock adjustment page uses long Chinese-suffixed keys like SP_CFG_Ppt1名称, and other reports use their own names. The settings should be read the same way everywhere, so every report gets the same values and the same maintained key set. This page's captions, flags and button and caption text should behave as they do today.

Today IniForm fills Context with Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt. It reads them through SysSet.ConfigData.GeteValue using the keys SP_CFG_Ppt1名称, SP_CFG_Ppt2名称, SP_CFG_是否启动属性管理 and SP_CFG_是否存在货位管理. It then reads the two flags again to choose ButtonText and CaptionText. The combinations are both on, attribute only, and location only, and each compares to 1 or 0 with a default of 0. Other report pages read the same four settings under unrelated key names such as GoodsColor, PPT1, InventoryAttributeCaption1, PPTAtt1, Ppt1 and perfectMode. So the same setting has many spellings, and nothing ensures they point at the same stored value.

The fix is to read through one shared set of key names across all reports: Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt. These match the Context keys the pages already fill. The other reports are moving to the same names, so this page has to match. I am also writing the reader fully as D9.BLL.SysSet.ConfigData instead of relying on the bare SysSet prefix, because the namespace imports around these files are being tidied up. Another report in the set adds a using for D9.Model. I could keep the old SP_CFG_ names as aliases. That would keep the duplication the cleanup is meant to remove.

The defaults stay the same: "属性一" and "属性二" for the captions, and 0 for both flags. The comparisons to 1 and 0 are also unchanged. A value that is neither 0 nor 1 still falls through every branch, as it does now. I am not changing that here. I will still check which texts that fall-through case ends up with further down the method.

Elsewhere, I probably need to confirm that ConfigKey actually defines Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt. I also need to check that each resolves to the same stored setting the old SP_CFG_ keys pointed at. If it does not, the captions and the adjustment mode will quietly change. A test should set each flag combination and check ButtonText and CaptionText: 属性货位调整 and 货位及属性调整, 属性调整 and 属性库存调整, 货位调整 and 货位库存调整. It should also check that the captions fall back to their defaults when the settings are not configured.